GenerateMenuSetIncludeCancel mishandles two kinds of items. It should ignore any item whose sale has no row in the sales table; such an item should add nothing and must not break the build-up of any row. With seat division off, an item on a non-zero seat should still count toward its sale's row, the same way a seat-0 item does. The menu and amount columns must stay correct for every row.

Right now the per-item loop builds its totals key as id plus the item's real seat index, even when div is false. The comment says the final pass builds the same key with seat 0 in that case. So without div, a seat-1 item files its amount under "id:1", and the final pass, looking up "id:0", probably never finds it. The sale's menus and amount then come out wrong or empty. The loop also reaches the key logic for items whose sale has no matching row in t. It goes on to read or compare that row's payment and total, with row null. I add an early continue when row is null, and make the key use seat 0 when div is off, so it matches the final pass. Changing the final pass to use real seats instead would be the wrong fix, because without div several seats should merge into one row per sale.

The test adds Juice on sale 3, which has no sales row, and checks that the existing rows stay unchanged. It also adds Soup on seat 1 for sale 4 with div false, and asserts that row 4 shows an amount of "6,000" with menus "Soup". Rows 1 and 2 keep their earlier expectations.